The UI tests can still hang on Mono. When a file dialog closes while Mono's file view is building thumbnails for images on another thread, the test process can deadlock. Today the tests try to avoid this by starting dialogs in an empty subfolder. But test pictures are written as .png files that the dialog must navigate to, so images are still visible. The tests should run reliably without the dialog ever treating the test files as images.

Right now `Shown` creates a "start" subfolder under the test directory and sets every FileDialog field of `MorphForm` to open there. The goal is that the dialog never shows a folder with pictures in it, and never starts in a folder an earlier test deleted. But `Loaded` writes src.png and dst.png into dir itself, and other tests such as the workspace one write a.png the same way. Once a dialog is answered with one of those paths, Mono's file view can still see .png files and start making thumbnails. So the empty start folder does not remove the cause. It only moves it, and it adds an extra directory the tests have to think about.

The cause is the file extension. Mono probably decides what to thumbnail by extension, not by content. So I'll keep `Picture` writing real PNG data but give the files a name like src.pic. The app should still be able to load them if it decodes the contents rather than trusting the name, which I still need to confirm. With that done, the start subfolder is unnecessary, and `Shown` can point InitialDirectory straight at dir. That still keeps dialogs out of folders earlier tests removed. I'll document on `Picture` that callers must choose a non-image name, and update every caller, including the test that builds a.png for the .wsp file. The tests should then pin down that loading source and target through the Open dialog works with .pic names, and that runs finish instead of hanging.